The table export in TordeRix.Office reports success even when the file cannot be created or the content cannot be written. That happens because the results of Create and Append are ignored. A caller then believes a file exists when it may be missing or empty. The export should return false whenever either step fails.

Right now the export refuses a table that has headers but no rows. It returns false if MyFile.Delete fails, and then builds the content string line by line with "\r\n" separators. After that it calls MyFile.Create and MyFile.Append with Encoding.Default and _FileAppendType.AllText, throws both results away, and returns true unconditionally. The existing comment even admits that Create and Append go unchecked. The delete step already gates on its result, so making the last two steps do the same is the consistent fix.

I'll return the short-circuited conjunction of Create and Append. If Create fails, Append is never attempted. I'll rewrite the comment to match. I'm not adding a rollback, so a failed Append can still leave an empty or partial file behind. That probably deserves a look later. Tests should pin down three things: true on a normal export, false when Create fails with Append never called, and false when Append fails.